Decimal rounding for money amounts in price calculations, VAT summaries and printout models is done through `DecimalRound` on `LordaRel`. That class name is unclear and says nothing about rounding. It also ties pricing and printing code to an unrelated-looking type. We want every caller to reach the same rounding helper through a clearly named home. Totals, VAT and gross values must stay exactly as they are today.

In this model, `SumaPTU` adds the VAT of the seven numeric rate buckets (0, 3, 5, 7, 8, 22, 23). `SumaNetto` adds the net of all thirteen buckets, including NP, OO, WDT, EXPORT, ZW and PUSTA. `SumaBrutto` is not a sum of each bucket's own gross; it is `SumaNetto + SumaPTU`. Each of the three rounds to 2 places through `LordaRel.DecimalRound`. The arithmetic is fine. The only problem is where the rounding routine lives. I'm moving callers to `Zaokraglanie.DecimalRound`, with the same signature and the same (value, decimals) arguments.

I'm not adding a per-call-site wrapper, and I'm not switching to `Math.Round`. Either could quietly change the midpoint rounding mode, and on invoices that shows up as one-grosz differences. So every call site moves together: the dictionary-based summary, including its PLN variants, the per-rate bucket model's currency conversions, the receipt and document discount totals rounded to 4 places, the price-editing handlers, and the markup extensions in `BaseClasses.Database`. I still need to check that `Zaokraglanie` can be reached from every project involved, and that no callers are left on the old name. A test should pin down rounding at midpoints like x.xx5. It should also check that `SumaBrutto` still equals rounded `SumaNetto` plus `SumaPTU`, and that the non-numeric buckets still count toward net only.